If a notification banner is asked to show while its host list is in the middle of a layout pass, the show is deferred and retried. If the banner is then asked to hide before it has actually appeared, the hide is ignored and the banner shows up anyway. The last request should always win, so a banner the app hid stays hidden.

In `ViewGroupNotificationConnector.SetVisible`, a show that arrives during a layout calculation cannot call `AddView()` right away, because that throws. So the connector stores a `retryAction` and keeps trying until the container is available. The comment says a newer request replaces any pending retry. But `retryAction` is cleared only after the early return for `this.visible == visible`. While a show is still pending, `this.visible` still reads false, so a following `SetVisible(false, …)` returns early. The pending show survives and later adds the banner.

The fix is to clear `retryAction` at the top of the method, before that early return. Then any newer request, including one for the state the banner already has, cancels the stale retry. I would rather do this than add a separate "pending target" check in the early-return branch: one unconditional reset matches the "last request wins" rule and needs no extra state. The comment should say the same thing. A repeated show with nothing pending is still a no-op, because clearing a null retry changes nothing.

The test should hold a `RecyclerView` with a banner connector and a one-row adapter whose binding asks for the banner, so the show request comes from inside the list's layout pass. It also issues a hide while the banner is still hidden, which is the early-return case. After `Layout`, it asserts the list holds only the row, so the banner was never added.